Call sites in the time tracker, and in the app setup that builds it, pass explicit nulls into optional parameters. These are EarliestStart, Plan, Duration, and the constructors of settings, accounts, repository and hidden-task services. Some names are unclear, such as AdjustStart's date parameter. This noise hides intent and makes the code harder to read. The code should read cleanly with the same behaviour.

Right now `TimeTracker` calls `StartAdjustment.EarliestStart(entry, null, null)`, `StartAdjustment.Plan(date, current, Store.Entries, DateTimeOffset.Now, null)` and `closed.Duration(null)`. Each trailing null probably just repeats the parameter's default. I drop those arguments so the calls say only what matters. I rename the `date` parameter of `AdjustStart` to `newStart`, because it is the start the running entry moves to. The same cleanup applies in the environment setup. `AppSettings`, `AccountStore`, `TaskRepository` and `HiddenTasksService` lose their trailing nulls, and the `(string?)` cast on the `JsonEntryStore` argument goes, provided the overload still resolves. In `TaskRepository`, `monthAgo` becomes `cutoff`, since the window is 45 days, and `task1` becomes `stamped`.

I need to check that every omitted null matches the declared default. Otherwise behaviour would shift silently, for example in the Duration check against `MinimumEntry` that decides between delete and upsert. Renaming `date` could break callers that use named arguments, so those need a look. No new behaviour is intended. The existing tests for start adjustment, for the minimum-entry delete at the 10-second boundary, and for the 45-day completion pruning should pass unchanged.